The surface drape dialog should be able to take existing drawing objects, such as 3D polylines and points, and move their vertices vertically onto the selected TIN surface, plus a user-entered vertical offset. Any vertex that falls outside the surface should keep its current elevation rather than fail or be flattened. Without this, users must rebuild or hand-edit existing geometry to sit on a surface.

Draping existing objects means reading each selected entity, finding the surface elevation under every vertex, and writing back that elevation plus the offset from the dialog. For a Polyline3d this means walking its PolylineVertex3d children. For a DBPoint it means moving its single position. When a vertex lies outside the TIN's extent, the safest rule is to leave its Z untouched. Skipping the whole object, or raising a message for each miss, would be worse when a long alignment only partly crosses the surface. The operation should run without any warning messages in the normal case. I still need to check how the dialog currently gathers its input and where the elevation query on the TIN lives, so the selection path and the offset parsing probably need wiring into the accept handler.

The test should build a simple sloped TIN whose elevation is 10 plus y over the square from 0 to 10. It adds a 3D polyline with two vertices inside the square and one at (50,50,7) outside it, plus a point at (5,5). It selects everything through the dialog, enters an offset of 0.5, and accepts. It should then assert that no messages appear, that the polyline Zs are 12.5, 18.5 and 7.0 exactly, and that the point sits at 15.5. Together these cover interpolation, the offset, the outside-surface case and both entity types.